The event-marker code that ties a marker to its X and Y axes is very hard to follow. The axis references are held in fields with opaque names, and the conversion between screen coordinates and axis values goes through a method whose name says nothing about what it does. One such name even covers two different conversions. Anyone touching axis binding, index assignment or drag handling has to work out these meanings again each time. Please give them descriptive names everywhere they are used, across the charting code, with no change to behaviour.

Today the marker keeps its X axis in a field called rbkqe and its Y axis in rbkqf. The constructor sets rbkqe from the axisX argument. It also records the assign index, or -1 when the marker is not bound to X. The AssignXAxisIndex getter returns the list position of rbkqe when an axis is held, and otherwise falls back to m_iAssignXAxisIndex. The setter clears the axis for -1, picks it from m_listXAxes for an in-range index, and throws otherwise. It calls OnPropertyChanged only when the axis object actually differs. SetNewParent resolves the stored index into an axis after the base handling. It does this only when the marker is bound to X, holds no axis yet, and the index lies inside the list. None of that is hard logic, but the names hide it.

The worst case is rbqjt. In the Y-value capture it is called on an AxisY with two arguments. In the drag path it is called on the X axis with three arguments, the third being m_bClipInsideGraph. These are two different conversions from pixel coordinate to value that happen to share one unreadable name. I want each call site to say what it means. The Y capture becomes CoordToValueInternal, and the X drag conversion becomes CoordToValuePx. Both names are meant to describe the pixel-to-value direction.

The fields are read and written from outside this class. The cursor-tracking code in the chart resolves lineSeriesCursor's axis from m_iAssignXAxisIndex. The series drawing code reads series.rbkqe and rbkqf and caches the resolved axis back into the series. IntensityGridSeries assigns both fields in its constructor. So the rename has to go to the declaring base class and to every user at once, or the build breaks. While I am in those files, I also give the related opaque members readable names. These cover the value-to-pixel conversion, the scale-break checks and lookup, the scale-break list, the parent reference, the SetNewParent call and the dispose helper.

I could wrap the fields in properties instead, but the other classes assign to them directly. One drawing path even uses the assignment as an expression to cache the resolved axis. A plain field rename keeps those semantics exactly, while a property would change the access pattern for no gain.

Some edge cases need a look before I commit. If any of these fields are serialized by field name, renaming them could break loading saved charts. IntensityGridSeries has an OnDeserialized hook, so I need to check what it and the serializer rely on. Any reflection or binding that uses the old names as strings would also break silently. The getter and setter logic, the -1 and out-of-range handling, and the bounds checks stay exactly as they are. Only the identifiers change.

Tests should pin the behaviour down so the rename is shown to be inert. A marker built with an X axis should report that axis's index. Setting -1 should clear it, and an index outside 0..Count-1 should throw. Setting the same axis again should not raise a property change. After SetNewParent, a bound marker with a valid stored index should pick up that axis. Dragging a marker bound to an axis should update m_dXValue through the X conversion, respecting ClipInsideGraph. Capturing the Y value should still use the Y axis, with its fallback.